The project commands disagree on which license status enables them. New-project checks one status value, the open command another, and the views a third. Every project command and license view should recognise the same single "everything is fine" status, so they enable and disable together.

Right now `NewProjectCommand.CanExecute` compares `_licenseStatusProvider.LicenseStatus` against `LicenseStatus.NotExpired`. `BrowseProjectCommand` and `NewProjectFromTemplateCommand` do the same. `OpenProjectCommand` compares against `Success`, and the visibility and message converters treat `Available` as the good state. Because these are different members, the commands and the license banner can disagree about whether a status is acceptable. The flag checks in the message converter also use older names. I am settling on a single `AllRight` value and making every command compare against it by equality. I am not adding a per-command mapping, because the commands are meant to share one gate. I also rename the flags to `InvalidLicense` and `InvalidNanoEnvironment`. The doc comment on `NewProjectCommand` has to name the new status as well.

Since the check is strict equality, any combined or partial status still disables the commands. CanExecute reads the status on each query, so a change only shows up when CanExecute is queried again. The enum definition and any other places that use the old names probably need updating too. A test should confirm that a status of `InvalidNanoEnvironment` on its own refuses the open command, and that a recent project's open command stays disabled while the status is anything other than `AllRight`.